The shared helper that HM30 device commands use to send a request and read the reply has misleading names. The flag that means "return the raw reply untouched" is called `valid`, and the string that marks the end of a reply is called `first`. The index variables used in response checking are just numbered "Control1/2". Anyone writing or reading a command, such as the record readout, has to guess what these mean. The wanted outcome is self-explanatory names, with no change in behaviour.

Today `Execute` takes `valid`, which skips `RemoveResponseControlChars` when true, and `first`, which it passes to `InternalExecute` as the sequence that ends the read. The record readout relies on both: it asks for the raw buffer and waits for "\tok*13\r". `IsValidResponse` and the stripping method work with `lastIndexControl1/2` and `firstIndexControl1/2`, which are really the positions of the tab and the asterisk. I will rename these to `noparse`, `terminator`, and tab/star indexes. I keep the boolean's sense rather than flipping it to something like `parse = true`. Flipping it would mean changing the default and rewriting every caller's logic, while a rename keeps the behaviour identical. The defaults (timeout 150, terminator "\r") stay as they are. The `sross` counter in the record parser becomes `sensorIndex` in the same pass.

The catch is that C# named arguments must match parameter names. Every caller that writes `first:` or `valid:` stops compiling, so the setdefault, readversion, readqnh, readalti and readrecord commands need updating. Other commands probably use the same pattern, and the compiler will point them out. Positional callers are unaffected. The comparison logic and the substring call keep exactly their current arithmetic. The length argument `firstStarIndex - 1` looks questionable and deserves a separate look rather than being folded into a rename. A test should confirm that outputs are unchanged: readrecord still receives the unparsed buffer, and the other commands still get replies with the control characters stripped.